Three gaps in the player's item handling. First, a picked-up 法宝 or 灵器 only goes into the hand: it never shows up in the bag, so the player can't tap it there to read its description or count. Second, tapping the 灵器图标 does nothing, so there is no way to switch between the weapon and the held 灵器. Third, the 出售 button in the bag panel does nothing. Picked-up props should also land in the bag. The icon should toggle weapon and 灵器, but only when a 灵器 is held. Selling should sell one unit per press and hide the sell option once none are left.

Right now `pick_item` handles `item_type.prop` by setting `now_prop`, calling `charging_full`, and updating `now_prop_image`. For `no_point_prop` it swaps `now_no_point_prop`, destroys the old object, instantiates the new one under "arm", and sets it active according to `is_use_no_point_prop`. Only accessories call `bag.add_item_to_bag(real_bag.bag_item, 1, ...)`. So held items never reach `real_bag.bag_item`. I'll add the same bag call in both cases, passing the now-current `now_prop` / `now_no_point_prop` so the bag entry is the same object the hand uses. That keeps the bag's count text in sync with the live charge count, which the intro text ("当前数量") probably reads.

For the icon, the natural spot is a small public method on the player that the UI wires as the Button listener on `now_no_point_prop_image`. It returns early when `now_no_point_prop.id == 0`, which seems to mark the empty slot, so with no 灵器 the player stays on the weapon. Otherwise it flips `is_use_no_point_prop`, activates the 灵器 object, and deactivates the arm's `this_arm_create_object`, or the reverse. Picking a new 灵器 already respects the current flag when instantiating, so the toggle state survives a swap.

Selling works off `bag_item.now_click_item`. If `num > 0`, add `price` to `money` and decrement `num`. Then, if `num <= 0`, hide `salt_button` and `item_price` and clear `now_click_item`, so a second press can't dereference a sold-out entry. The two checks are separate on purpose: selling the last unit hides the option in the same press. Removing the emptied entry from `real_bag.bag_item` is presumably left to the bag's own refresh, and that still needs a look. The UI builder must attach both listeners.

Tests should cover these cases. Picking a prop and then a 灵器 leaves exactly those two items in the bag. Tapping the icon with nothing held keeps the weapon. Toggling twice restores the weapon. Selling a stack of two gives money per unit and hides the button only after the second press. After selling out, the bag ends empty.